Nothing in the quest tests checks what happens when a player swipes the deck page before challenging a quest. A player with more than one deck drags the deck list to pick another deck. We need a test showing that the quest is then generated with the deck the player dragged to, not the first one, and that this deck's leader leads in battle. Other screens also have drag-driven pages, such as explore deck cards and the unit detail pages. Their tests need the same way to seed extra cards into the player's state and to simulate a finger drag.

Right now StartListedQuest walks the whole flow from the location's quest list to a running stage. It waits for the list item, opens the detail window, clicks through to the deck window, presses the challenge button, then waits until the game is playing and the fade has cleared. It always challenges with whatever deck is centred when the deck window opens. No test can act on the deck page in between, so dragging to another deck goes unexercised.

The smallest way to open that gap is an optional Action, onDeck, on StartListedQuest. It is invoked after the deck window is confirmed active and before the challenge click. Existing callers pass nothing and behave as before. I prefer this to copying the whole quest-start sequence into a new test, because that sequence has several careful waits that would drift apart over time.

For the drag I want something close to what NGUI actually delivers to an item's collider. The helper will send OnPress true, then OnDrag four times with a quarter of the delta each, running a frame after every step. It finishes with OnPress false and a couple of frames so the centring can settle. Splitting the motion into steps matters because scroll views and UICenterOnChild probably judge momentum and direction from successive drags; one large event might not behave like a swipe. The helper first asserts that the item is active in the hierarchy and that its collider is enabled. Otherwise a drag on a hidden item could pass silently without testing anything. A -400 pixel horizontal delta should be enough to move from the first deck to the second. The helper is internal static so the explore and inn card tests can reuse it for their own swipes.

Seeding the second deck needs a card that exists in the player's state. The helper clones the hero's card from user["cards"][0] and gives it the new ucId, cId and name. It derives modelId by rounding cId down to a multiple of 100000 and clears heroFlag. It then returns a deck unit object with that ucId as both ueId and ucId, "0" for weapon and accessory ids, and the requested order. The doc comment uses -1 for a unit outside the hand, which the explore test uses to put an Archer out of the party. Cloning the hero card keeps every other field valid without listing them all. I will still check that zero weapon and accessory ids mean the type's default weapon on the client.

The new fact opens the area with a second deck whose only unit is an Archer built from cId 10300100. It clicks the location sprite, then starts the first listed quest, dragging the first deck list item left by 400 pixels. It pins down three things. First, some server request starting with ajax/quest/generate contains "did":1, so the second deck's index went to the server. Second, the player's character's card name is "Archer", so the Archer leads in battle. Third, the error log is empty.

Other files need matching work. The explore tests gain a small builder for decks 100 to 102, with deck 100 waiting on a given unit, plus a test that drags a deck card onto the next deck. The inn card tests add a drag between the unit detail's parameter and skill pages. The explore tests rely on AddCard and the inn card tests on DragAcross, which is why they are internal and not private.